When a new combo arrives while the previous combo pop is still playing, the new label is not handled properly: the old pop's end can hide it early and its scale steps can fight with the new pop. A new combo should restart the pop cleanly and keep its label visible for its own full run.

Right now SetCombo first resets comboTr to a tenth of full size, sets the text and shows the label. Only then does it call DOTween.Complete(comboTweenId). The id sits on the two inner DOScale tweens, not on the sequence that carries OnComplete(OnDoneCombo). Tweens nested in a sequence probably cannot be completed by id on their own, so the old sequence likely keeps running. If the old pop is 0.6 s into its 1.1 s run, its end fires about 0.5 s into the new pop. At that point it hides the new label, and its scale tween overlaps the new one. If the Complete did take effect, it would come after the reset and snap the scale away from 0.1.

I am putting the id on the sequence itself and completing it before the reset. That way the old pop finishes and hides the label first, and the new combo then shows the label and starts from 0.1. In the console demo I am adding a case: SetCombo(4), run 0.6 s, then SetCombo(5), printing whether the label is shown and the scale x every 0.1 s. The test should pin these down. Right after SetCombo(5), the label reads "5 combo", is enabled, and scale x is 0.1. After 0.6 s it is still shown with scale x near 1.1. After a further 0.5 s it is hidden.